Several methods in the missile class use local names that say nothing about what they hold: `num`, `num1`/`num2`, `size1`/`size2`, `barValue1`–`barValue4`, `vector3_1`/`vector3_2`, `state1`/`state2` and `component`. They appear in the thruster sound volume, the tooltip built by `GetInfo`, network serialization and the network state correction. Anyone touching these methods has to trace each value back to understand it, and that makes mistakes likely, especially in the serialization order. I want these locals to have descriptive names. Behaviour, output and wire format must not change at all.

The code works, but it is hard to read. In `ThrusterSound`, `num` is the target volume. It comes from the square root of `Thrust` times 0.01, clamped to 0–1, and `_soundVolume` then eases toward it. In `GetInfo`, `size1` is the width used for every `ProTipSegment_BarWithTextOnIt` and `size2` the width for every `ProTipSegment_Text`. `num1` is the distance flown from `LaunchPosition`, `num2` is the distance to the target, and `barValue` is the share already flown. The numbered `barValue` locals are speed and thrust fractions for the air branch and the water branch. In `OnSerializeNetworkView`, `vector3_1`, `quaternion` and `vector3_2` are position, rotation and velocity. The two `State` locals in the correction method are the current local state and the state `NI.CalculateStateNow` returns.

The comments already describe what each value means, so the names are the weak point. My fix is to rename each local after its role: `targetVolume`, `barWidth`/`textWidth`, `travelled`/`distanceToTarget`/`travelledFraction`, `speedFraction`/`thrustFraction` and their water counterparts, `position`/`rotation`/`velocity`, `receivedState`, `currentState`/`estimatedState`, and `trail` in `WrapTrail`. I considered going further, for example pulling the repeated `proTip.Add(... Position.Right ...)` calls into a helper or merging the air and torpedo branches, since they differ only in the divisors, the localisation keys and the speed value shown. I am not doing that. Restructuring would mix a behavioural risk into what should be a purely mechanical change, and the tooltip text and bar values would then need real checking rather than just reading.

The serialization method is where a rename could do real damage. Both branches must call `stream.Serialize` on position, then rotation, then velocity. The `State` built on receipt puts position at index 0 and velocity at index 1 of its vector array, and the correction method reads `v[0]`, `v[1]` and `r[0]` back by those indices. After renaming I need to confirm that each `ref` still points at the same variable in the same slot, and that `new[]{position, velocity}` keeps that order. The new names actually make a swap easier to spot later.

Everything else stays exactly as written. That includes the -1 sentinel check on `_soundVolume`, the `Time.timeScale * 0.05f` lerp factor, the 0.01 cutoff before `NoiseHere`, and the `Position.y > 0.0 && IsMissile` / `Position.y <= 0.0 && IsTorpedo` conditions that decide which bars appear. Localisation keys and their fallback strings also stay the same, so translations are unaffected. The only question in each case is that the new name is bound to the same expression as before. I will not rename fields, parameters or methods, so nothing outside these method bodies should need to change. I still want to build the project to make sure no new local name shadows or collides with a member, such as `Position` versus the lowercase `position` local.

The work is a careful rename inside each method, nothing more. `empty` in `GetInfo` is only a string passed into the title format and is already clear enough, so I leave it. `positionOfTarget` and `toolTipTarget` are also readable as they are.

For testing, a tooltip snapshot for a missile above water and for a torpedo below it should match the current output exactly: text, bar fractions and widths. A serialization round trip should be checked too. Write a known position, rotation and velocity, read them back, and confirm the resulting `State` holds position in `v[0]`, velocity in `v[1]` and rotation in `r[0]`. Finally, the sound volume for a given thrust sequence should be the same, including the first update, where the sentinel makes the volume take the target directly.